This file imports several namespaces it no longer uses, including the selection interfaces, the selection-tool general and graph business namespaces, Cyravex.Primitives and the rules visibility namespace. They clutter the header and tie the file to unneeded code. Only the imports it actually needs should remain.

The file's header pulls in five namespaces that nothing in its body appears to reference: Cyravex.Base.Prism.Selection.Interfaces.Business, Cyravex.Base.SelectionTool.Business.General, Cyravex.Base.SelectionTool.Business.Graph, Cyravex.Primitives and Cyravex.SelectionTool.Business.Rules.Visibility. The types it once needed from them have probably moved or been dropped as the selection tool was reworked. The same kind of cleanup is going on in neighbouring files. I could leave them or suppress the unused-import warnings, but dropping them makes the file's real dependencies clear.

The one real risk is extension methods or attributes that resolve only through one of these imports. If any such usage remains, the build will fail, so I need to compile and check for that. Cyravex.Rule, Cyravex.SelectionTool.Business.Rules, Cyravex.Graph and the collection namespaces stay. Runtime behaviour does not change, so a clean build is the check, not a new test.